Two kinds of values cannot be formatted with the shared formatter set. Zero-based indices show up as 0, 1, 2, while users count from 1. Numbers with a per-call format, such as a duration "{0:0.0} s" or a plain "0.0000", have no general-purpose formatter. Both should work with the existing FormatWith pattern, and the formatter tests should cover them.

The formatter test already checks byte, bool, hex, list and HTML-to-text formatters through FormatWith. I'm adding a display-index formatter and a generic formatter beside them. The index formatter adds one to int or long values, uses the given provider or the current culture, and falls back to ToString for anything else. The generic formatter returns null for null and plain text when no format is given. A format containing "{" goes through string.Format as a composite format. Any other format goes to IFormattable.ToString when the value implements it, and to plain ToString otherwise. I'm choosing a single formatter that detects the composite form over separate composite and plain-format classes, because callers then pass whatever format string they already have.

The tests should pin the off-by-one: 2 must show as "3". They should also pin the composite path: 2.5 with "{0:0.0} s" gives "2.5 s". That check applies Replace(',', '.') like the BytesFormatter check does, so it holds in cultures that use a comma as the decimal separator. The plain-format and null paths still need a look for tests.